World size, height and seed are hard-coded as literal numbers (280, 18, 20260704) in the game, the preview, the map view, the unit tests and this region test. They must stay identical across all of them so terrain, resources and colliders line up. Defining them once would stop them drifting apart silently.

Right now Phase2WorldTest builds its HeightField with literal size 280, height 18 and seed 20260704.0, the same values Main, WorldPreview and the unit tests each spell out themselves. Nothing ties these copies together. If one of them changes, the test would check the player against a different terrain from the one the game actually ships, and still pass. I'm moving everyone onto the shared WorldConfig values: WorldSize, WorldHeight and WorldSeed. This test's constructor call should read from the same place as Main's.

The summary comment still calls this "a test for Phase 2". I'll reword it to describe what the test does rather than name a project phase, the same way I'm rewording the Phase 1 test's comment. The class name and the log line stay as they are. The test still assumes its drop point lies inside the -10..65 region, so if a world-size change moved the terrain, that assumption would probably need another look. After the change the test should still settle the player on the HeightField surface height, which shows that the collider and the HeightField still agree.